The passive skill slot presenter's model-binding hook and per-physics-step update can only be reached from the class hierarchy itself. Other code, such as tests or coordinating components, needs to call them directly to bind a slot model and advance the passive skill each step.

Right now InGamePassiveSkillSlotPresenter overrides OnInject and FixedUpdate as protected members. OnInject subscribes to cooldown and episode changes, and the comments say Set100001 runs on every change no matter whether the skill is ready. FixedUpdate advances Skill005, but only when BindModel and its Skill005 are both non-null. Callers outside the hierarchy cannot drive either method, so the passive slot cannot be exercised on its own.

An override cannot widen access in C#, so this class cannot become public alone. I make both methods public here, and the base declarations in InGameSkillSlotPresenter have to become public in the same change. Any sibling overrides, such as an active slot presenter, probably need the same treatment. I still need to check for those. A test should call OnInject with a model and confirm Set100001 fires on cooldown and episode changes. It should also call FixedUpdate with no bound model and expect a no-op.